The server object doesn't bring its settings groups to life. Server statistics are never requested when the connection becomes ready, and they aren't cleared when it drops. Incoming statistics and analytics settings never reach the groups that display them. Statistics and analytics should stay current across reconnects.

Today the ready path builds objects, sets готов, refreshes and fires подключён. The disconnect path clears готов, resets GPIO states on IP cameras and refreshes. The setting-recognition method checks for the BIOS-time key and the server prefix строкаНастройки, then the video-input prefixes. None of this touches the new statistics and analytics groups that the partial class exposes, so their data never arrives and stale values survive a disconnect. I'll call Статистика.сделатьЗапрос() right after готов becomes true, so the request goes out once objects exist. I'll call Статистика.Сброс() when готов drops.

For incoming settings I'll offer each key to опознатьНастройкуГрупп before the строкаНастройки prefix check. Analytics keys like "anal.[0]." are root keys, probably outside the server prefix, and statistics might be too. If I placed the call after that prefix check, server-prefixed statistics keys could get swallowed first. A test should check three things: a ready transition issues the statistics request, a disconnect resets it, and an analytics key is consumed rather than falling through to the video-input handlers.